Picking the default local time zone currently ignores the sign of the machine's UTC offset. A machine at UTC-5:30 can match a zone at UTC+5:30 if both agree on daylight saving, so the wrong zone lands in the first slot. Zones east and west of UTC with the same magnitude must stay distinct.

In SetLocalTZArrayZero I compute localUTCTwosComplement as BaseUtcOffset.Hours*60 + Minutes, which is signed (UTC-5:30 gives -330). If it is negative, the code flips it to positive, and that absolute value is then compared against atzi.BaseUtcOffset in the search loop together with the daylight-saving flag. That comparison is the bug. As the old comment says, +330 and -330 both compare as 330, so whichever same-magnitude zone comes first in aspenTimeZoneSet can be copied into slot zero.

I don't want to take out the sign flip. localUTCTwosComplement is probably used after the match in the part of the method I'm not changing, and that use may really need the positive form. So I'll keep a signed copy, localUTCOffsetMinutes, taken before the flip, use it only for the comparison, and update the comment to match. This assumes AspenTimeZoneInfo.BaseUtcOffset stores signed minutes, and I still need to check that. A test should set up zones at +330 and -330 with the same daylight setting and assert the correct one is chosen. It should also cover a zero offset and a same-offset zone with a different daylight setting, which must still be skipped.